Several validators and a modify method in this business class hold their key values in meaningless locals named `str1`. In the two folder-name validators, `str1` is the folder name being checked and reported. In `ModifyICHProduct32`, it is the node group ID used to look up node groups. Anyone reading or reviewing these methods has to trace each assignment to learn what the variable means. The names should say what the values are, with behaviour, error keys and messages left exactly as they are. This matches the cleanup of placeholder names going on elsewhere in the codebase.

The first validator reads `value1` from `mdObject[0][0]` and `str1` from `mdObject[0][1]`. If `str1` is empty, it builds a default with `Metadataservice.BuildIndicationDefaultFolderName(value1, null, null, null, null)`, then formats it with `FrameworkCommon.FormatTitle(str1, 64)`. It then runs a chain of checks: metadata validity of `value1`, folder-name validity, `IsMetadataFolderLengthValid`, and `CanAddMetadata(sub, "Novel")`. Each failure adds an `ErrorObject` whose Value is `str1 + invalid`, except the `value1` check, which uses `value1 + invalid`, and returns at once. The second validator does the same with `mdObject[0]` and `mdObject[1]`, but it has no default-name step. It writes the formatted value back into `mdObject[1].Value`, and it ends with a `CanUpdateMetadata` check on node groups. In every one of these uses, `str1` is the folder name, so `folderName` is the accurate name.

In `ModifyICHProduct32`, `str1` holds `updateMetaDataObject[1][0].NodeGroupID` and is used only once, as the argument to `metaDataService.GetNodeGroups`. The natural name is `nodeGroupId`. It mirrors the property it comes from and separates it from the `nodeGroups` collection on the next line.

I am keeping this to a pure local rename rather than also restructuring the validators. The two validators are almost duplicates, and the code invites pulling the shared checks into a helper. That would change the order of operations and the write-back semantics, though. Only the second validator writes the formatted name back, and it has a comment saying so deliberately. A rename keeps the review trivial: every touched line should differ only in an identifier.

I am deliberately not changing `value1`. It is also vague, but it carries different meanings in each method: a novel excipient in one and an indication in the other, judging by the error keys. Naming it well needs a closer look at each caller.

Both the `CanAddMetadata` and `CanUpdateMetadata` failures currently report under the key "LengthFolderName.Validate". I am leaving that untouched, because a rename must not alter output that callers may match on. Whether that key is right for those checks is a separate question and still needs its own look.

There are edge cases to keep intact. An empty or null folder name must still fall back to the built default before formatting, and only in the first validator. Formatting to 64 still happens before any check, so the error messages still carry the formatted name, not the raw input. In the second validator, the write-back to `mdObject[1].Value` must still happen before validation, even when validation later fails. Nothing else should need to change with this edit. These are locals with no external visibility, so no callers, serialization or interfaces depend on them. The sibling renames in other files are independent.

A test for this should pin the observable behaviour so any slip in the rename shows up. One case is an empty folder name in the first validator yielding errors whose Value uses the generated default. Another is an over-long or invalid name producing "Foldername.Validate" or "LengthFolderName.Validate" with the formatted name plus " is invalid". A third is the second validator leaving the formatted name in `mdObject[1].Value` after the call. For `ModifyICHProduct32`, a test could assert that `GetNodeGroups` receives the node group ID from `updateMetaDataObject[1][0]`. If existing tests already cover these paths, a clean build and the same passing results should be enough.